Opening the video room for a given day records the day in PlayerPrefs but never tells the video scene which video to play. Entering the video room from a day card should play that day's video, so users see the content they chose.

Right now GoToGenericVideoScene writes the day to PlayerPrefs under CURRENT_VIDEO_INDEX_KEY and then loads genericVideoScene. The comment says LoaderManager reads that key back for its freemium check. Nothing hands the day to the video scene, though, so the scene has no direct word on which day's clip to play. I'll call VideoScene.PrepareVideoScene(day) before GoToScene. That way the day is set before the scene loads and plays the day it was given, instead of having to infer it from PlayerPrefs after loading.

I'll keep the PlayerPrefs write as it is, because the freemium check still depends on it. I'll update the summary comment to say the scene plays the day it is handed. Whether VideoScene works correctly if that call comes before its scene exists still needs a check. A test should open day 2 from the day card, confirm arrival at "VideoScene" with CURRENT_VIDEO_INDEX_KEY equal to 2, and ideally confirm the video scene picks up day 2.